DeviceResources carries the live RTSP address and the device features as separate body properties rather than as part of the record's own shape. The features are a nullable reference object. A device reply that omits features should plainly mean "offers neither", never null.

Today DeviceResources is a positional record ending at DiskFree, and LiveRtsp and Features sit in the body as init properties defaulting to "" and a fresh DeviceFeatures. DeviceFeatures is a sealed record class, so Features can still end up null, for example if a reply carries an explicit null, and every consumer has to guard against that. I want both values to be trailing positional parameters with defaults, so they take part in construction and deconstruction like the other fields. I also want DeviceFeatures to be a readonly record struct. Its default value then already means no graphics card and no device settings, which matches the reply semantics I am documenting, and null simply cannot occur.

Object-initializer callers that set LiveRtsp or Features keep compiling because positional parameters still produce init properties. I am dropping the parameter defaults on DeviceFeatures, so calls that pass only one named argument break, and null checks on Features no longer make sense. Both kinds of call sites still need a look. Tests should check that a DeviceResources built without the trailing arguments has an empty LiveRtsp and both feature flags false, and that a reply without features produces the same result.